The generated flow code for Markham's office in Washington DC is hard to read and maintain. Its sequence fields have short names (acq, acr, acf, aby) that give no hint of the scene sequence each one plays, so the comments explaining the sit-down and Markham-leaves chains are hard to follow. The file also still imports Phoenix and AlvoDor.Metalayer namespaces, while the sequence types now come from Melnoro. The office flow should read clearly, with sequence names that match the scene variables they hold, and should build against Melnoro's sequence types.

Right now the diagram's entry handler branches on _GlobalVariables_.MalachiSitting. If it is true, the chain starts at MarkhamReturns. If it is false, the handler sets AutoWalkMarker to "EventMarker_MalachiSitDown" and tries acq, then acr, before reaching the same MarkhamReturns steps. The topic handler point_845e9a2a_..._In plays a chain of up to three sequences: the UnknownVehicles Part1 sequence, then acf, then aby. Its _After callback and point_563c1156_..._After repeat the tail of that chain. Each step has a null check, and a missing sequence logs "Play Sequence: null sequence" and falls through to the next one.

The trouble is the names. The comments already say things like "acq and acr are tried first" and "Part1, acf, then aby", and a reader has no way to tell that acq is the global auto-walk or that aby is Markham leaving. The well-named fields around them, such as sceneVar_WashingtonDC_MarkhamsOffice_MarkhamReturns and the Part1 topic sequence, already use a sceneVar_<scene>_<name> pattern. So I give the others names in the same pattern. acq becomes sceneVar_Global_AutoWalkOnly_5. acr becomes sceneVar_WashingtonDC_MarkhamsOffice_MalachiSitDown_1. acf becomes sceneVar_WashingtonDC_MarkhamsOffice_MarkhamStandUp_4. aby becomes sceneVar_WashingtonDC_MarkhamsOffice_MarkhamLeaves_1. This is a plain rename. The null checks, the SequenceEnded callbacks and the order of fall-through stay as they are. I update the comments that mention the old names so they describe the same chain with the new names.

I could have left the fields alone and added comments mapping each short name to its sequence. That would leave two names for everything, and the sibling diagram files that share these points would still disagree. The same chain is duplicated in several of them, and a comment in this file warns that a change to one copy must be made to the other. So the rename has to be applied in all of them at once, including the abx exit sequence, which becomes sceneVar_WashingtonDC_MarkhamsOffice_ExitToDCMap_1. The field declarations, probably in another part of this partial class, must get the same names, and any scene data that binds these fields by name needs a look so that nothing silently comes back null.

For the imports, ISequence and SequenceEnded now resolve from Melnoro.Sequence, as the other generated files already use them. I drop Phoenix.Runtime, Phoenix.Sequence and the AlvoDor.Metalayer namespaces. Two handlers depend on those old types. point_2fb9feb3_..._In forwards "BringMarkhamBack" to a flow object, and point_60436476_..._In forwards "HideDoor". Those flow fields probably come from the dropped namespaces, so I empty both handler bodies. The points stay as methods, so callers and delegates still bind. This is a real behavior change, though: those two points stop doing anything. I still need to check whether bringing Markham back and hiding the door happen some other way, and flag it if not.

The edge cases are the ones the chains already handle. When MalachiSitting is false, AutoWalkMarker must still be set before the auto-walk sequence plays. When any subset of the topic sequences is null, the chain must still reach the MarkhamLeaves step or its fallback. A mistyped rename in one branch but not its duplicate would hurt most in the else-paths that run only when an earlier sequence is missing.

A test should play the office entry with MalachiSitting true and false. It should assert the order of sequences played and that AutoWalkMarker is set first. It should null out each of the AutoWalkOnly, MalachiSitDown, MarkhamStandUp and MarkhamLeaves sequences in turn and confirm the chain still finishes. It should also cover invoking the BringMarkhamBack and HideDoor points, so their new no-op behavior is pinned down and visible.